Top compares the purchase state against grouped names such as PURCHASE_STATUS.NONE, RECEIPT, NO_RECEIPT, ALREADY_MEMBER, ALREADY_REGISTERED and REQUEST_FAILED, and PURCHASE_TYPE.NONE. Common does not provide these names, so Top cannot build against it. Those names should work and carry the same values the store code already sets, so that Top shows the right purchase dialogs.

Common holds the purchase state as flat integer constants, such as PURCHASE_TYPE_NONE and PURCHASE_STATUS_NONE through PURCHASE_STATUS_CHKID_FAILED. It also has the purchaseStatus field. IAPManager writes these flat names into purchaseStatus and purchaseType. Top reads them back under grouped names instead, so the two sides have to meet somewhere. I will not rename the flat constants, because IAPManager and probably other code rely on them. Instead I add two small nested static classes whose members are consts aliased to the flat ones. That keeps one source for each value, and the two naming styles can never drift apart.

Some of the grouped names do not match the flat names. NO_RECEIPT maps to HTTPERR. ALREADY_MEMBER maps to HISTORY_NONE (dialog 17), REQUEST_FAILED to CHKID_FAILED (dialog 18), and ALREADY_REGISTERED to CHKID_SUCCESS (dialog 19). I note the dialog numbers beside these so the mapping stays readable. Top's comparisons still need a look to confirm these are the intended pairings. I also need to check that no existing member of Common is already called PURCHASE_TYPE or PURCHASE_STATUS. A test should check that each nested constant equals its flat counterpart and that Top compiles.